The DRM trace analysis gives wrong results on traces that carry pre-trigger samples. The backward search for the Rw2 trigger and the Rw1 average read the wrong part of the trace. Both should use the same offset handling as the other averaged windows, so the computed resistance levels and trigger position are correct.

Right now the Rw2 trigger search starts at index traceDRM_R.Values.Length - 1 and walks backward, calling GetValue(i) and comparing each value against TriggerLevelDRM, the midpoint of Rw1 and Rw1t1. If GetValue offsets the index by idxPre, which seems likely, the last idxPre iterations read past the real samples or into the wrong region. Starting at Length - idxPre - 1 keeps the logical index inside the data. In ReAnalylzeData, Rw1 is averaged with a mask argument of 0, while Rw1t1, Rw12t12 and Rw2t2 all pass tMask. That inconsistency probably shifts or skews the Rw1 level, and Rw1 feeds the trigger level, so I am passing tMask there too.

I am changing the loop start and the mask argument and leaving the loop body alone. I still need to check how GetValue and AvgValue treat idxPre and the mask, and what happens when idxPre is 0, which should behave as before. A test should use a synthetic trace with a nonzero idxPre and known Rw1/Rw2 steps. It should check that the trigger index and Rw1 come out right and that no access goes out of range.